The orchestrator registration writes the configuration section paths ("MapSystem", "MapSystem:Orchestrator", "MapSystem:Cluster") as string literals. The options classes bound to those sections do not own these paths. If a section is renamed in one place but not another, binding silently drops the settings. Each options type should be the single source of truth for its section path, and the registration should use it.

Today AddMapSystemOrchestrator binds OrchestratorOptions to "MapSystem:Orchestrator" and ClusterOptions to "MapSystem:Cluster". It then reads raw values to choose the branch: "Redis" under "MapSystem", and "Mode" under "MapSystem:Cluster". The cluster path therefore appears twice in this method alone. Other registration code probably hardcodes the same strings too. A typo or a rename in one spot would leave options at their defaults, or flip the Redis and Mesh branch choice, with no error.

I'll give OrchestratorOptions, ClusterOptions and MapSystemCoreOptions a public SectionName constant and reference it everywhere a path is spelled out. A constant on the type is better than a shared static class of strings, because the path stays next to the properties it binds. I keep the raw indexer reads for "Redis" and "Mode" as they are. A missing, empty or whitespace Redis value still selects the local branch, and only "Mesh" in any case selects mesh mode. The constant values must match the old literals exactly. I still need to check other registration extensions for the same literals. A test should bind from an in-memory configuration using the old paths and assert that the options populate and that the branch choice is unchanged.